Parquet DZ_CAST_ metadata keys are matched against column names too loosely. Any key whose text merely ends with a column's name counts as a match. A key such as DZ_CAST_GUID::USER_ID therefore also retypes an unrelated column named ID, which can give that column the wrong .NET type or cast its values wrongly. A key should apply only to the column it actually names, and type inference and value reading should agree on which key applies.

Right now ConvertStringToDataType, for both the string and the DateTimeOffset branches, looks up the first metadata key that upper-cased starts with "DZ_CAST_" and ends with the upper-cased column name. The reader does the same suffix test when it converts column values, and its comment even warns that "DZ_CAST_GUID::USER_ID" also applies to "ID". The cause is that the suffix check ignores where the name begins. The key format already separates the cast kind from the name with "::", as the prefix checks for "DZ_CAST_GUID::", "DZ_CAST_DT::" and "DZ_CAST_DT_UTC::" show. So the smallest fix is to require the key to end with "::" plus the column name. I could parse the key and compare the name exactly, but that would touch more code, and the suffix form keeps both call sites simple and identical.

I need to change the reader's lookup in the same way and rewrite its comment, and also update the summary here so it no longer says "suffix match". Otherwise inference and conversion could disagree on the key. Matching stays case-insensitive and the first match still wins. A column whose own name contains "::" is an odd edge case I'll leave alone. A test should check that DZ_CAST_GUID::USER_ID no longer affects a column named ID but still applies to USER_ID, in both type inference and value reading, and that a differently cased key still matches.